Restoring a saved battle drops several pieces of state. On every player ship, the last weapon slot comes back with no saved activation state or reload timer, so that weapon restarts fresh. A battle saved on a timer map loses its countdown instead of resuming from the time that was left. Loading can also fail when a saved weapon slot is empty, or when an enemy's saved target no longer exists. A loaded battle should continue exactly as it was saved, with every weapon, the map timer, and every surviving enemy restored.

In BuildSavedData the player weapon loop runs while j < Weapon.Count - 1. That skips the final slot, so its IsActivated flag and ReloadTimer are never taken from playerWeaponData. Nothing else guards the loop either: an empty slot reaches the cast to Weapon_Player and the field writes anyway, and that probably throws. I'll loop over the full count and skip null slots with a continue, which keeps the slot indices matched to ActiveWeapons and ReloadTimers. The enemy targeting has a similar problem. When a target's name matches nothing, target is null, and calling GetComponent on it breaks the restore. I'll guard that call so the enemy is still restored, just without a target.

The timer branch can never run. It checks MapDataToLoad, but the comment in the build code says that field is set to null before BuildSavedData runs, and BuildMotherShip still needs it up to that point. Clearing it later would mean reordering the build, so I'll read CreateSingletonGameObject<GlobalGameController>.Instance.CurrentMapData instead, which is assigned just before the clear. I'll update the comment to match. Once that branch actually runs, GameObject.Find("EndGameTimerCanvas") will fail, because the canvas is instantiated and so carries the "(Clone)" suffix. I'll look it up by that name and note why in a comment. A lookup by component type would be sturdier, but the name lookup keeps the change small.

Tests should cover several cases. One is a saved battle where every reload timer on an escort, including the last slot, continues from its saved value. Another has an enemy whose saved target is gone and checks that the enemy is still restored. A third uses a timer map saved with 40 seconds left and checks that EnemyController_Timer resumes near that value instead of resetting.